Profile export and import results use field names that don't match what clients of the profile sync API expect. The export records its timestamp as a "captured at" value, and import results report the hash, status and detail under generic names. Rename these fields so the export carries an explicit UTC ISO‑8601 creation timestamp and import results expose the current hash, an error code and a message. Callers should then be able to read them without translation.

Today the export path builds its snapshot with ProfileId, Hash, Files and CapturedAt, filling CapturedAt with DateTimeOffset.UtcNow formatted as "O". The import path returns a ProfileImportResult with Ok, Hash, Status and Detail. Status carries "conflict" or "expected_hash_required" on failure and null on success, and Detail carries the human text. These names are vague. "Status" is really an error code, since it is null on success, and "Hash" is the current hash, which is either the hash before the write on a failure or the hash computed from disk after the write on success. So I'm renaming the record members to CreatedAtUtcIso8601, CurrentHash, Error and Message.

The values and the conflict logic stay exactly as they are. Only the names change, which makes the serialized JSON keys line up with what consumers expect. I'm renaming the record parameters themselves rather than adding JSON attributes, because that keeps the C# and wire names the same. The record declarations probably live in another file and need the same renames. Anything that reads .Hash, .Status or .Detail, or serializes these types, also needs a look. A test should pin the serialized key names for both results and confirm the conflict, expected_hash_required and success cases still carry the right values under the new names.